The console runner that plays the game headlessly can only be driven by typing commands, so automated tests cannot call into it to look up objects, read the screen or run a command. Its screen dump also leaves out things a player would notice: panels the scene starts switched off but a script has since opened, buttons that are disabled, and text drawn in a colour other than white. Quitting also skips the pause a phone sends before closing, so save-on-pause code never runs. Tests need all of this so they can check what the player actually sees and what gets saved.

Today the program reads lines, splits them into words and hands them to Run. Run, FindObject and Screen are all private, so the only way in is through the console. Screen lists only active objects with non-empty enabled Text, Images with a sprite or a non-white colour, and playing AudioSources. Both the end of input, when no quit was requested, and the "quit" command go straight to Application.Quit. On a real device, closing the app first sends OnApplicationPause(true), and scripts probably save there. Here that never happens, which explains why "saved and quit" may not save anything.

I'll make Run, FindObject and Screen public so a test base class can reach them. Its Obj helper already goes through Program.FindObject. Both quit paths will go through one small Quit helper that broadcasts OnApplicationPause with true through Engine.Broadcast and then calls Application.Quit. I prefer one helper over two copies so the order can't drift. For Screen, I won't try to infer "opened" from an object's state, since that would be ambiguous. Instead, Scenes keeps a set of the objects it made with active false. Any of those that is now active in the hierarchy is shown as "(open)". Each Button that isn't interactable adds "(button off)". Text gains its colour unless it is exactly Color.white.

There are a few edge cases. The switchedOff set is static, so it has to be cleared when the engine resets, or stale objects pile up between tests. That still needs checking in Scenes or the reset path. An object with several disabled Buttons prints one line per button. Tests should confirm that a new island shows the right gold, cargo, date and tutorial text, and that quitting causes a save.